Several spawning calls still cast the result of Instantiate to GameObject, and another spot casts an ability through object first, even though the values already have the right type. This adds noise and compiler or IDE hints. The code should read cleanly and spawn allies exactly as it does now.

In GetAllysAbility, the ally loop reads alliesCount from PlayerPrefs. It then spawns that many allies, each a random prefab from GamePrefabs.Instance.allys, placed near the animal with RandomizeXZ(2). Each spawn result is cast with "as GameObject". If the allys collection holds GameObject prefabs, RandomItem returns a GameObject and the generic Instantiate overload already returns GameObject. In that case the cast does nothing and only triggers a redundant-cast hint. I plan to drop the cast rather than write Instantiate<GameObject> explicitly or switch to var. The declared GameObject type already documents what comes back, and this matches the same cleanup in MakeChildAbility, BotManager and SkinsShop.

The edge case to check is the element type of allys. If RandomItem returned a plain Object, removing the cast would break the build, so that still needs a look. Runtime behaviour should not change. A quick check should confirm the project compiles and that alliesCount allies still spawn. It should also confirm each ally gets SetAlly(animal) and is added to allies.